The tests for the precompiler refer to the result enum members for a compile failure and for a user stop by name. Those two names are leaving the public result enum, which will keep only the success and output-file-error members. The tests still need to build, and must still confirm that PreCompile returns the same distinct results for compile errors, missing sources and stopped runs.

Today the tests compare PreCompile's return against EPpcResult.ErrCompile in two places: a source with a missing include and a stray #endif, and a source path that does not exist. They compare against EPpcResult.Stopped when the OnNtcFileLno handler calls Stop on the second line. Once the enum declares only Ok = 0 and ErrFileOutput, those names no longer compile. The members are implicitly numbered, so ErrCompile was 2 and Stopped was 3. I am assuming that PreCompile still produces those values internally, probably by casting or by some other internal path. That needs a look before I rely on it.

One option is to rewrite the assertions around Ok and ErrFileOutput. That would weaken the tests, because compile failure and stop would no longer be told apart from a file-output failure. Instead I will cast the literals (EPpcResult)2 and (EPpcResult)3 so that the exact values stay pinned. Everything else in these tests stays as it is. That includes the error list with its file-and-line messages and the "NoSource 0 " prefix for a missing source. It also includes the check that no output file is written on error or stop, and the count of two lines before stopping. Any other code that names the dropped members probably needs the same treatment, and I should search the project for it.